OpenTelemetry data submitted through the catch-all endpoint never gets its `path` value bound, so the action fails validation with a 400 even for valid requests. The route value should bind to the `path` parameter so telemetry submissions under any sub-path are accepted.

The abstract action `SubmitOpenTelemetryData` takes its route value through `[FromRoute (Name = "*path")]`. The `*` (or `**`) prefix is only catch-all syntax inside a route template. The value ASP.NET Core stores in route values is keyed by the plain name `path`. Because the binding looks for a key literally called `*path`, it probably never finds one. `path` stays null, and `[Required]` together with `[ValidateModelState]` then rejects the request. The fix is to bind by the name `path`. The route template and the `.*` regex can stay as they are. I keep the other parameters, including the `traceparent` regex and the optional `tracestate` header, exactly as they are.

I still need to check the route attribute on this action to confirm the template uses `{*path}` or `{**path}`. Since this controller is generated, the generator template or the spec probably needs the same correction, or the bad name will come back on the next regeneration. A test should POST to a multi-segment path under the endpoint and assert that the implementation receives the full path string and does not return a 400.